The shape classes that build arrow, triangle, pentagon and slanted-quad outlines read three members whose names say nothing: two float offsets that place every vertex, and an integer on the shape info that picks the flip variant. Anyone reading or changing the geometry has to work out what those members mean, and the comments have to explain them. The members should get names that say they are the path's left and top offsets and the flip mode, across every shape class that uses them. The shapes they draw must not change.

The arrow builder here fills a points array from the bounds size, shapeWidth and shapeHeight, and offsets every coordinate by float_3 on X and float_4 on Y. There are two early branches. When shapeWidth is at most zero and shapeHeight equals bounds.Width, it draws a fan of lines meeting at the right-hand midpoint. When both are at most zero, it draws a triangle. Otherwise it switches on info.int_5, and cases 1 to 4 build the same ten-point arrow outline. The comment above the switch has to spell out what int_5 and the two floats are, which shows how little the names convey on their own.

The need is readability. What float_3 and float_4 mean is unclear from their names. Reading how they are used shows that they are the left and top of the drawing origin, because only bounds.Width and bounds.Height are taken from the bounds and never its position. int_5 picks the flip variant. I am renaming them to Left, Top and FlipMode so that the vertex formulas read as "width plus left" and "height plus top", and the comments can use those words and not field numbers.

The code points toward a bigger cleanup. The four switch cases in this file are identical and could be one case label group, and the repeated offset arithmetic could go into a helper. I am not doing either. I want the rename to be mechanical: every expression stays the same except for the identifier, so a reviewer can check each line by substitution alone. Merging cases would also change what a future non-identical flip case would look like, and that is a separate decision. Values outside 1 to 4 leave the points at the origin. The existing comment records that, and I only update the names inside it without changing that path here.

For the edge branches, I keep both early-return paths with the same shape. The fan of lines still uses bounds.Height/2 plus the top offset for its middle point. The triangle still runs from the top-left corner to the right-hand midpoint to the bottom-left corner. Only the offset names change. The condition shapeHeight==bounds.Width stays as written, because this change is not the place to question it.

The same three members appear in the other shape builders: the parallelogram with its 0.21 inset, the pentagon with its 0.38, 0.62 and 0.24 factors, the right triangle with four corner variants, and the trapezoid-like quad. Each of them needs the same substitution in its switch and its point math, including comments that mention the old names. The declarations themselves need renaming too. That is probably the two floats on the shared shape base and the integer on the info type. I still need to check where those are declared and whether anything else, such as serialization, reflection or callers outside the shape classes, refers to them by name. I also need to confirm whether Left and Top become plain fields or properties over the same storage.

A test should pin down that the geometry is unchanged. For a fixed bounds size, nonzero left and top offsets, and each flip value 1 to 4 plus one value outside that range, the generated path points for each shape should match the values expected from the current formulas. The arrow tests should also cover both early branches: shapeWidth at most zero with shapeHeight equal to the width, and both dimensions at most zero. A clean build across the project also confirms that no reference to the old names is left.